When an IT (sick leave) variation has a FechaAlta that falls after the payroll period end, the days to discount run past the period into the next one. The discount should stop at the period end so that the period is not over-deducted.

Right now fechaFinDiasITParaDescontar takes FechaAlta.EndOfDay() whenever FechaAlta is set. It falls back to calculo.FechaFin only for open leave. The comment even says a later FechaAlta is not clipped. So a leave that ends next month pushes the end date beyond calculo.FechaFin. ObtenerNumeroDiasDevengadosConDistribucionJornadaYHoras then probably counts days outside the period. The start side is already bounded against calculo.FechaInicio, and the end side should match.

I'll extend the condition so FechaAlta is used only when it is earlier than calculo.FechaFin, and otherwise fall back to FechaFin. A separate min step isn't needed, because the existing ternary already has the right fallback. The comparison is strict and uses the raw value. If FechaAlta equals FechaFin it resolves to FechaFin, and the result is the same after the EndOfDay call that follows. I'll update the comment. Tests should cover a FechaAlta inside the period, one after the period end (clipped), one equal to FechaFin, and a null FechaAlta.